Looking up a category by its description fails when the description contains an apostrophe: the lookup throws instead of finding the category. Assigning a property description with an apostrophe fails the same way during the duplicate check. Descriptions are free text, so quotes of either kind, or both, must work for lookup and assignment. Separately, reading the writable start addresses for registers and flags can throw an index-out-of-range error when the PLC address list is shorter than the media mapping list. It should read what is available and not crash.

Right now GetCategoryNameFromDescription builds its XPath with string.Format, putting sCategoryDesc between single quotes inside Category[child::Desc='...']. The existing comment already says this breaks on an apostrophe. The description is closed early and the rest of the text is read as XPath syntax, so SelectNodes fails on a bad expression. The property description assignment has the same fault: its duplicate check builds Category/Item[child::Desc='...'] from sDesc, so any description with an apostrophe can't be assigned.

XPath 1.0 has no escape sequence inside a string literal, so doubling or backslashing the quote does not work. I'll add a small XPathLiteral helper that returns the whole quoted literal. If the value has no apostrophe, it goes in single quotes. If it has an apostrophe but no double quote, it goes in double quotes. If it has both, I split it on the apostrophes and rebuild it with concat(), putting each apostrophe back as a literal in double quotes. A leading or trailing apostrophe then gives empty '' segments, which concat accepts. A null input becomes an empty literal, so an empty match keeps the existing "no category" path and avoids a null reference. Both query sites drop their own quotes and take the helper's output. The lookup and the duplicate check should then agree on every description.

In the media mapping code, the register and flag loops step by 3 while the index is below the length of sMediaMappingRegisters or sMediaMappingFlags. Inside, they read the read-only marker at iMediaStructureEntry + 1 of sPlcAddressRegisters or sPlcAddressFlags. Nothing ties those two arrays to the same length, so a shorter PLC address array overruns. I'll add the condition iMediaStructureEntry + 1 < the PLC array's length to each loop header. The loop then stops at the last complete entry and does not throw. The register loop body probably indexes the same way as the flag loop, but I should check that it reads no offset beyond +1. If it does, the bound would need to be tighter.

Tests should cover a category description with an apostrophe, one with a double quote, and one with both, each resolving to the right name. They should also cover a description that starts or ends with an apostrophe, assigning a description with an apostrophe that already belongs to another property (refused), and assigning the property's own current description (still a no-op). For the loops, a PLC address array shorter than the mapping array should produce no exception, and the entries before the cut should still be processed.